Saving a profile through the Save dialog on Mono records the wrong rate control. While the dialog is open, the form is disabled, so every rate-control setting is written as off. Constant QP or two-pass settings are lost when that profile is picked again. Saved profiles should come back exactly as they were set.

Right now Save_Click just calls profile_savedialog.ShowDialog(). The actual saving happens in profilesavedialog_fileok, which is wired to the dialog's FileOk event. That event fires while the dialog is still modal. Under Mono the owning form is disabled at that moment, so CreateProfile reads every rate control as disabled, and the file ends up with none of them. I'll stop subscribing to FileOk in the designer code. Instead I'll call profilesavedialog_fileok after ShowDialog returns, and only when the result is DialogResult.OK. I'll pass it the dialog and a fresh CancelEventArgs so the handler's signature doesn't have to change. A comment at the call site will explain why the order matters. One trade-off: the handler can no longer cancel to keep the dialog open. That probably only matters if it ever sets Cancel, which still needs a look.

The tests should stop choosing the file directly. They should drive the real dialog: type a name and click the dialog's AcceptButton, or its CancelButton when the name is null. One test should save a constant-QP profile and a two-pass profile with bitrate and a stats file. It should then cancel once and assert that only qp.xml and twopass.xml exist. Finally, it should reopen, select each profile by name, and check that every value loads back.